A limit's trigger and calm delays do not restart after a brief excursion. If a value crosses the limit, drops back, and crosses again later, the alarm fires at once because the old trigger timer is still running. Calming down has the same flaw. Each new excursion should wait the full delay again.

Today `ValueLimit.TryToTrigger` returns early when `IsTriggered` is already true, and `TryToCalmDown` returns early when it is false. Neither touches the opposite timer on that path. Take a value that goes over at 0 s and back under at 1 s, before the trigger delay runs out. The call to `TryToCalmDown` exits without clearing `TriggeredSince`. When the value goes over again at 5 s, `TryToTrigger` measures from 0 s and triggers immediately, even though the second excursion has only just begun. The mirror case breaks calming: a dip below the limit starts `CalmSince`, a return above it leaves `CalmSince` alone, and the next dip calms at once.

The fix is to reset the pending opposite timer on those early-return paths. Set `TriggeredSince` to `DateTimeOffset.MaxValue` when calming is attempted while not triggered. Set `CalmSince` the same way when triggering is attempted while already triggered. The normal paths already clear the other timer, so this keeps the approach consistent, and I don't need a separate reset method or extra state. I also need to check that `CheckValue` calls these methods on every sample, on both sides of the limit, so the reset actually happens.

The test should use a 3 s delay on both sides and pin down four results. A return at 1 s and a re-crossing at 5 s give "not exceeded" at 5 s and "exceeded" at 8 s, which is exactly the full delay. In the mirror case, a dip at 9 s and a rise at 10 s keep the limit exceeded at 14 s, and it calms at 17 s.